The TCP channel setup in the IMC server wrapper stores its configuration in a dictionary named only `ht`, so a reader has to work out what it holds. It should carry a descriptive name so the setup reads clearly. Behaviour must stay exactly the same.

The method builds a Hashtable of TcpChannel configuration. It sets port to 0, rejectRemoteRequests to true, machineName to "localhost" and typeFilterLevel to TypeFilterLevel.Full. It then passes that table to the TcpChannel constructor along with a null client sink provider and the BinaryServerFormatterSinkProvider. The local is called `ht`, which says only that it is a hashtable, not that it holds channel properties. I am renaming it to `channelProperties`. That builds on the name `properties` that TcpChannel's constructor gives this argument, so the intent is clear at a glance.

This is purely a rename. The keys, the values, the constructor arguments and the RegisterChannel call all stay unchanged. The variable is local, so nothing outside this method refers to it. I will not go on to rework the nearby `customProvider` or the provider setup, so the change stays trivially reviewable. No new test is needed. If a test of the remoting connection exists, it should still show a localhost-only channel being registered.